When the morphology response contains no lemma for some or all words, the tab-separated output is wrong. One method writes lines with fewer columns, so they do not line up with lines that have a lemma. The other method fails on a missing lemma. Every line should have the same columns, with the lemma left empty when absent, so downstream consumers can parse it.

In the first method, `lemmaIsAvailable` is hard-coded to false. For each word there is a branch that writes position, token, lemma and part of speech, and an else branch that writes only position, token and part of speech. So when the response mixes words with and without lemmas, the output mixes four-column and three-column rows. In the second method, `word["lemma"].Value<string>()` is called on a possibly null token. When the field is absent this probably throws instead of producing an empty column.

I will compute `lemmaIsAvailable` up front by scanning every sentence's `words` for a non-null `lemma`. When any lemma exists, the no-lemma branch writes an empty lemma column with a double tab. When none exist, the three-column form stays. In the second method, a null-conditional lets the lemma format as empty. Tests should cover three responses: all lemmas, none, and a mix. Each should check the column count per line and that nothing throws.